When a file is sent to DocuVault and its name contains characters that arrive XML-escaped, the service looks for the escaped path, reports that the file does not exist, and the caller gets a generic failure. Real file names should resolve, and the returned error should say why it failed.

The handler reads FileName from the message reader and uses it as the file path. It takes the value as-is, so an escaped name such as one containing an ampersand probably points to no file on disk. The existence check then fails. The handler logs a detailed message built from msgFileDoesNotExist, but the ErrorResponse only carries Resources.msgCaptureFileToDVFailed. The caller never learns which path was missing. I'll unescape FileName with Sage.Xml.XmlStringEscape.UnEscape before using it, so titleName and the existence check both see the real name.

For the error, I'll format msgCaptureFileToDVFailed with retVal. That resource string still needs a look to confirm it has a placeholder; otherwise the detail is silently dropped. When FileName is absent the path stays empty, as before. A test should send a name with an escaped character and expect success. It should also send a missing file and expect the path to appear in the error text.